The kitchen window's handler for the "ClosedKitchen" message has a crude slang name that says nothing about what it does. Give it a descriptive, professional name that fits the event it handles, and keep the closing behaviour exactly as it is now.

KitchenWindow subscribes to "ClosedKitchen" with Messenger.AddListener, next to the "GetKitchenTime" and "GetKitchenCategory" listeners. The handler is a private method called GTFO, which broadcasts "LeaveDialogue", then broadcasts "UnlockDrag" with the window as argument, and continues from there. The name is slang. It neither tells a reader that this runs when the kitchen closes nor fits a codebase others have to read. I'll rename it OnKitchenClosed, which follows the usual On-event naming and matches the message it listens for. I'll leave the message string alone, since other code broadcasts "ClosedKitchen" and changing it would break those senders.

The method is private and its only wiring here is the single AddListener call, so I update that call together with the declaration. I should still search the project for a matching RemoveListener in this class, or for any reflection or SendMessage use of the old name. As a pure rename, no behaviour changes. A test would broadcast "ClosedKitchen" and check that "LeaveDialogue" and "UnlockDrag" still fire.